The tests never confirm that Pop-Environment restores snapshots last-in-first-out when several Push-Environment calls are stacked, or that its verbose output names the snapshot being restored by its description. Users rely on both behaviours, so a regression in either should fail the tests.

The existing tests exercise single push/pop cases, such as popping with nothing pushed, which leaves $env:A untouched and $? true. Nothing checks what happens with nested pushes. That gap matters because order is the main promise of a stack: the snapshot pushed last must come back first, and each pop must go one level further out. The verbose message is how users see which saved state they just returned to, and it probably comes from the -Description given at push time. I will assume it reads "Restoring <description>" and confirm that against the cmdlet.

I will write one test that sets A to 1 and pushes "outer", sets A to 2 and pushes "inner", then sets A to 3. It pops twice with -Verbose, sending stream 4 to output with 4>&1, and records the captured message together with $env:A after each pop. The expected output is "Restoring inner|2" followed by "Restoring outer|1". That single test pins down both the order and the message text. No production code should need to change.